Copying an EDM_RecordResultList through Internal_Replicate gives a copy that still shares the original's record storage and lock. Adding or removing records on one silently changes the other. A replicated list should be an independent snapshot of the records present when it was made.

Internal_Replicate currently returns a bare MemberwiseClone. That copies the references to both container and lockObject, so the copy and the source mutate the same List and contend on the same lock. The comment says this outright: records added through either object show up in both. That is not what callers expect from a replicate call. To fix it, the clone needs a fresh List built from the current contents and a fresh lock object. Because container and lockObject are readonly, they cannot be reassigned on the clone, so I have to drop readonly from both.

I'll take the source's lock while copying the list, so a concurrent add or remove doesn't corrupt the enumeration. The other scalar fields, such as error, success and message, can stay shallow-copied. The records themselves are still shared references, so this is a copy of the list, not of each record. A test should replicate a list, add and remove records on each side, and check that the counts diverge while the initial records match.